When a linked-entity property such as LanvatiaEmployee or ErrorType has its ID changed, the getter builds a fresh cached object, but the old object's DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers stay wired to this entity. Stale objects can then fire callbacks into their former owner and stay alive longer than they should. Swapping a linked object should leave the replaced one detached.

Right now each lazy getter checks whether the cached object is null or whether its ID no longer matches the owning ID field, such as LanvatiaEmployeeID or ErrorTypeID. If it doesn't match, it makes a new object from the ID, or a blank one when the ID is zero or less, and probably subscribes the three handlers to that new object. The old instance is simply overwritten, so its subscriptions stay live. A later save or delete on that orphaned object would still run m_objLanvatiaEmployee_DatabaseCommit or _DatabaseDeleted here. That handler could then act on data that no longer belongs to this entity, and the subscription keeps the owner reachable from the old object.

The fix is to unsubscribe the same three handlers from the outgoing object inside the rebuild branch, before it is replaced. The null guard covers the first read. Doing this at the point of replacement is better than waiting for some disposal hook, because this is the only place the reference is dropped. Removing a delegate that was never added is harmless, so blank objects are fine too. The same pattern is used across the sibling entity classes, and one comment that says handlers "stay attached" needs rewording. A test should change the ID, re-read the property, then save or delete the old object and confirm that the owner's handler does not fire.